Restoring a saved physics state only moves objects whose saved ID still matches a current object. When IDs differ, for example after the level is reloaded or rebuilt, the saved positions and rotations are silently dropped. Objects should still be restored when they can be found without ambiguity by their hierarchy path, which the save file already records.

Right now the loader builds a dictionary of physics objects keyed by ID through FindPhysicsObjects. For each saved line it reads the ID from lineData[1] and the position and euler rotation from lineData[2] and lineData[3]. It applies them only when physicsObjects contains that ID. The first field, lineData[0], is never used. It is probably the object's full path, but I should confirm that against the writer. If IDs are not stable across sessions or reloads, nothing matches and the restore does nothing.

I'll keep the ID as the primary match and fall back to the path. I'll build a second dictionary keyed by Utils.GetFullPathToObject(go, "."). Sibling names can repeat, so two objects may share a path. In that case I'll store null for the path so it never resolves to the wrong object. When neither lookup yields a target, the line is skipped as before. I won't switch to path-only matching, because that would regress cases where the ID already works. Tests should cover an ID miss with a unique path match, a duplicate path that is left untouched, and an ID hit taking precedence.